Opening the drawing window in the editor currently wipes out every other scene view GUI handler, so other tools and extensions stop drawing in the Scene view. The window's canvas textures are also sized from the currently drawing scene view, which is fragile. The window should coexist with other scene GUI handlers, register itself only once, and size its canvas from the window itself.

When OnSceneGUI is not yet registered, the setup code assigns null to SceneView.onSceneGUIDelegate before adding OnSceneGUI. That throws away every handler other editor code has hooked into the scene view. The comment there even says so: OnSceneGUI ends up being the only one registered. What is actually needed is only to avoid adding OnSceneGUI twice. Removing OnSceneGUI and then adding it does exactly that and leaves everyone else's handlers alone. Removing a delegate that is not in the list does nothing, so this is harmless on first registration. It also covers the case where IsEventHandlerRegistered misses an existing entry.

Start builds baseTex and baseTex2 from SceneView.currentDrawingSceneView.position. That property is probably only valid during a scene GUI pass and may be null, or belong to a different view, when Start runs. The canvas should match this window, so I will use the window's own position for the width and height. I also need to update the comment before the Start call, which still names currentDrawingSceneView. A test should check two things. First, a handler registered elsewhere still fires after the window opens. Second, OnSceneGUI is invoked once per pass. Whether the textures match the window size still needs a look in the editor.